The game scripts carry a lot of noise that makes them harder to read and review: casts that do nothing, temporary variables that are never used or only copy another value, a boolean written as a ternary, a component lookup on something that is already that component, and a touch case that computes values and throws them away. I want this tidied across the game, menu, results, camera and closed-words scripts so the code says plainly what it does. Nothing the player sees should change: word display, XP bar widths, line drawing and colours, scoring animations and layout must behave exactly as now.

This is a readability pass with no intended change in behaviour, so my rule for every edit is that the result must be the same value computed the same way. Much of the noise is redundant casting. In the XP bar width, the found-word ratio and the result-screen added width, both operands are cast to float. One float operand is enough, because C# promotes the int divisor to float before dividing. The quotient is identical, including the awkward case the MainMenuManager comment points out: a RequiredXp of zero still gives an infinite or NaN width. I am not fixing that here. The "(float)1" passed as the iTween time becomes "1f", which boxes the same float into the hash.

Several locals exist only to be copied or never get read. In startLine, "ind" is just a copy of the "index" parameter. AverageTimeForBotsHandle stores a quotient only to return it. The "size" read from the line's SpriteRenderer before it is overwritten is never used. The position copy of Input.mousePosition rebuilds the same Vector3 field by field, and the plain assignment already copies it. Setting the "line" parameter to null after Destroy only changes the callee's copy of the reference, so it has no effect. In ClosedWordsManager, "x" only feeds "lastX", so I fold the expression into lastX's initialiser.

The line recolouring deserves a careful look. Today it reads the SpriteRenderer colour into fromColor, prints it, copies its alpha into toColor, then overwrites fromColor with toColor and assigns that. Assigning toColor directly after copying the alpha gives the same colour. The print still happens before anything changes, so the logged value stays the original colour.

The remaining items are idioms. "== 0 ? true : false" is just "== 0", so IsTutorial is unchanged. WordText already exposes text directly, so calling GetComponent<TextMesh>() on it returns the same component. The cursor underscore logic stays as it is. In ResultSceneController, the prefabs are probably GameObject-typed fields, so the generic Instantiate already returns GameObject and "as GameObject" adds nothing. GetComponent<Text>() is already typed, so the "(Text)" cast goes too. I should still check that each prefab field's declared type really is GameObject. If one is declared as Object, dropping the cast would not compile, and that would show up immediately.

In CameraController, the TouchPhase.Moved case computes "speed" and a world point and then breaks without using either. Removing the case means a moved touch falls through the switch the same way it does now, since nothing else handles it. The Ended case still calls LiftFingerOperations. Camera.main and ScreenToWorldPoint have no side effects I depend on. I considered leaving the Moved case as a placeholder for future panning, but dead computation is worse than nothing, and it is easy to add back.

Since nothing should change, verification is mostly about regressions. The word display should still show the typed letters followed by the underscore. The tutorial flag should be true exactly when "tutorialPlayed" is missing or zero. For known XP and required values, the game, menu and result bars should keep the same widths. A recoloured line should keep its previous alpha while taking the new RGB. Dragging a finger should still draw lines, and lifting it should still finish the word. The score counter should still animate over one second, and the closed-word rows should start at the same left edge.